When the host runs and a job package cannot be read, for example a job INI with no PageCount_i, the fault surfaces as an unhandled exception when the monitor stops. The host should report the failure clearly and exit with a nonzero code, so that scripts calling it can tell a failed run from a clean one.

Today Main always returns 0 after "Stopped.". After the stop signal it calls monitor.Stop() and then run.Wait(). If the monitor's run task has faulted because a package could not be processed, run.Wait() throws an AggregateException. Nothing catches it, so DesktopFactorySingleton.Shutdown() is skipped and the process dies with a raw stack trace. I plan to catch the AggregateException around run.Wait() and print the base exception's message to stderr. I will set an exitCode variable to 1 and return it at the end, so shutdown and "Stopped." still run. Catching more widely, around the whole using block, would hide real startup errors, so I am keeping the catch narrow.

On the delivery side, a job whose start faults is failed but never reaches OnCompleted. I am adding that call so the job ends like any other job. Whether that also changes what run reports is probably worth checking. A test should feed in an INI with no PageCount_i and confirm that the process exits with 1, writes the message to stderr and still prints "Stopped."